The chart form decides whether to read and re-add the comp series by comparing pur.Model against a bare 2. That magic number hides that it means the TaldaRa Micro model. The check should name the model instead, matching how other forms are being cleaned up.

Right now the chart code tests pur.Model == 2 in three places. The first decides whether srIntComp is read from chart1.Series[3]. The other two decide whether it is added back after the series are rebuilt, once in the real-time branch and once in the other rebuild path. The existing comment already explains that Model 2 is the only one with a comp series. Other forms are moving to named values such as GV.ModelType.TaldaRaMicro, GV.UnitKindType and GV.PlcKindType, so this file should follow the same pattern.

I'll compare against (int)GV.ModelType.TaldaRaMicro and keep pur.Model as an int. Changing the property's type would spread much further than this file. The behaviour only stays the same if TaldaRaMicro equals 2, so I need to confirm that in the GV enum. All three checks have to change together. If one is missed, the comp series could be read but never re-added, or added when it was never read. It's worth a quick test that a Micro model still shows four series and other models show three.